Every caller of ServiceDirectory's private-file read and publish methods has to pass a maximum byte count, even when no cap is wanted. They should be callable without that argument, meaning "no limit", so that unbounded use reads cleanly while a bounded read still accepts an explicit cap.

Right now ServiceDirectory declares ReadPrivateFile(name, int? maximumBytes) and PublishPrivateFile(name, bytes, int? maximumBytes) with no default for the nullable cap. A call site that wants no limit therefore has to spell out null, which adds noise. The startup-files code is gaining a small helper that reads an identity file with an explicit 4096-byte cap, and other callers probably want no cap at all. I am giving maximumBytes a default of null on both abstract declarations. I am not adding overloads. The parameter is already nullable, so null already has to mean "unbounded" in the implementations, and a default keeps a single virtual to override.

In C#, defaults on an abstract member apply only when the call goes through the abstract type. If overrides don't repeat the default, calls made on a concrete subtype still need the argument. I still need to check each override, and probably give them the same default so the two stay consistent. Positional callers keep compiling. A test should check that a read with no cap returns the whole file, and that a capped read such as the 4096 case still applies its limit.